The Pierce ship's boost laser damages a boss far too fast when the boss is made of several colliders: each collider is ticked on its own timer, so the damage multiplies. A boss should take one tick per damage interval, however many colliders it has.

PierceBoostLaser keeps nextDamageTimes keyed by other.GetInstanceID(), so every collider gets its own cooldown. A boss with a body collider plus part colliders therefore has one entry per collider, and the laser hits it once for each of them every interval. The exit handler removes by the same collider ID. I want the key to be the target, not the collider. The simplest rule is to resolve a collider to its Boss through GetComponentInParent and use the boss's instance ID, falling back to the collider's ID for everything else. Both the stay and exit paths must use the same resolution. I keep it to bosses rather than grouping by root object or rigidbody, so ordinary enemies keep their current behaviour.

The test starts a Pierce run at level 6 and waits for the boss. It adds a child trigger BoxCollider2D to the Boss and adds boost. Then it fires and measures the boss's HP drop over one second. The expected rate is 2.5 damage every 0.2 s, which gives five ticks, plus at most one more at the edge. So the drop should fall between 10 and 15. A count that depends on colliders would go well past that.